Four selection helpers in the plan client take their argument under the name `Process`, even though each one records or toggles an id in a selection list (making bill, fix, IPP and stove plan). Their own doc comments talk about ids, so the parameter name misleads anyone reading or calling them and suggests a process object or name is expected. The parameter should be named as the id string it is, the same way in all four helpers. How the helpers select, deselect or trim entries must not change at all.

Today `AddNewSelectMakingBillInf`, `AddNewSelectFixInf`, `AddNewSelectIppInf` and `AddNewSelectStovePlanInf` all take a single string called `Process`. Each compares it against the entries of its list (`m_SelectMakingBillList`, `m_SelectFixList`, `m_SelectIppList`, `m_SelectStoveList`) with `CompareTo(...) == 0`. The making-bill, fix and stove versions remove a matching entry and add the value when nothing matches, so a second click deselects. The IPP version only sets a flag on a match and adds the value when absent, so it never deselects. The stove version first cuts the making-bill selection down when it holds more than one entry. The comments above the making-bill, IPP and stove methods already describe the argument as an id.

The problem is purely naming. `Process` does not describe what flows through these methods, and it clashes with the comments. A reader could think a process name or object is expected rather than the identifier being toggled. I'll rename the parameter to `strID` in all four methods and update every use inside each body: the comparison and the final `Add`. Using the same name in all four keeps them readable side by side.

The four methods are nearly identical, and I could fold them into one helper that takes the list and a toggle-or-add-only flag. I'm not doing that here. The IPP variant behaves differently on purpose, and the stove variant has its trimming step. Merging them would mix a behavioural refactor into what should be a zero-risk clarity fix. A rename keeps each method's logic exactly as it is, so review is trivial.

Because only the local parameter name changes, every branch behaves the same as before. That covers the skip-and-continue path in the making-bill and fix loops, the remove-on-match paths, the add-when-absent paths and the stove trimming of the making-bill list. The methods are private, so external callers can't be affected. Callers in this class almost certainly pass the argument by position. If any call passes it as a named argument `Process:`, that call would stop compiling and would need `strID:` instead, so I still need to search the class for that. No other file should need to change.

No new behaviour needs testing, but tests around these helpers should confirm the rename left things intact. Calling the making-bill, fix or stove helper twice with the same id should leave the list without that id. Calling the IPP helper twice should leave the id in the list exactly once. Calling the stove helper while the making-bill list holds three entries should leave one entry there, and calling it with zero or one entry should leave that list unchanged.